The section comments in the game's test files are numbered "Job 1" through "Job 9", for example "Job 5: buy in the shops". That numbering refers to nothing a reader can find. The comments should name only the feature area each group of tests covers.

In this file, three comments split the tests into groups. They read "Job 5: buy in the shops", "Job 6: use, equip and sell" and "Job 7: skills and skill slots". The sibling test files use the same scheme for jobs 1 to 4, 8 and 9. Those numbers probably came from an old work breakdown. Nothing in the code refers to them, so a reader gets no help from them. They also cause confusion, because the order spans several files and a number implies a sequence that may not be there.

I could rewrite the labels into something richer, but the descriptive half already says what each group tests. The smallest honest fix is to drop the "Job N:" prefix and capitalise what is left. The other files have dashed headers, and I keep each file's own comment style rather than making them all match. This only touches comments, so no test changes or behaviour changes. I just need to check that no "Job" reference is left in any of the test files.